When a hero pack is bought from the hero select screen, the pack selects its hero and gives it a new gun. The panel does not follow. It keeps showing the previous hero's model, name, stars and attributes. Any model it does show is matched only by hero name, so it may not match the hero's current gun type. Starting the game can then use the wrong model.

After a pack purchase, the panel should show the pack's hero, with its display name, star count and start button, using the model for the gun it now carries. Starting should play with that model.

Right now the panel only syncs with the store data once. `Start` calls `HeroBtnOnClick(selectedCharID)`, then `ShowGoldDFILevel` and `setHeroAttribute`, and that is all. `HeroBtnOnClick` walks every "Player"-tagged object and activates the ones whose name contains the hero's `charName`. That has three gaps. First, a hero chosen elsewhere, such as by the `BuyLolitaGiftPanel` flow, never reaches the panel. Second, every model of that hero is activated whatever its gun type, because prefabs are named charName plus "-" plus the weapon type. Third, if the scene has no model for the hero's current gun, nothing creates one. The hero's nickname and the `StarShowHero` sprites are also never refreshed there.

I'll gather the refresh into one routine that does four things. It sets `heroNickName` from the "SelectCharacter" scene script entry `CharName` plus the id. It runs `HeroBtnOnClick`. It refreshes the level label, which probably reads that nickname. It enables star i when i is below the hero id, then refreshes the attributes. This is meant to mirror what `EventHandleFunction.SelectHero` shows for a chosen hero. `Start` will call this routine.

To notice outside changes, I'd rather have the panel check itself each frame than have every purchase path call into it. Hero packs live in other code, and any of them could change the selected hero or its gun. The check is cheap: the refresh runs when the remembered model is gone (Unity null) or its name no longer contains the expected model name. That name is built from the hero's current gun through `StaticGameData.GetWeaponData(...).weaponType`. If I kept the old charName-only match, switching guns would never trigger a refresh. So the match must use the full model name.

Inside `HeroBtnOnClick`, models are sorted into three groups. A model matching the full name is activated and remembered. A model of the same hero with a different gun is destroyed rather than hidden, so later lookups of the main player cannot pick the stale one. Everything else is deactivated. The full-name check has to run before the charName check, because the full name contains the charName. If no model matches, I create one with `CharacterModelManager.CreateNewCharacter`, passing the model name and the weapon data. `Destroy` is deferred until the end of the frame. That should be harmless, because the destroyed objects are never the remembered model.

A test should buy the Lolita pack and advance one frame. It should then check that the name label reads "Lv1 露丝", that the stars read true, true, false, false, and that the start button is active. After `StartClick`, it should check that the level loaded is "SelectLevel" and that the main player's name starts with "Roy-2". That last check confirms the pack gun's model is the one carried into play.